The donation test is flaky. Once the donation answer is given it checks straight away that the source folder is back to the real source. Core restores that folder on its own thread right after raising Donated, so the check can run too early. The test should wait for the restore, within a limit, so it fails only when the folder is truly never restored.

Today the test runs an AnsweringView whose SourceFolder holds the reply "Yes, I have donated". It then asserts that Outcome is "Donated" and at once asserts that view.SourceFolder equals Source. Core raises Donated first and puts the source folder back afterwards, on its own thread. So the outcome can already be "Donated" while SourceFolder still holds the answer text, and the equality check races Core.

A Thread.Sleep would only make the race rarer and would slow every run. Waiting for a signal from Core would mean changing production code just for a test. Instead I poll with SpinWait.SpinUntil until SourceFolder equals Source, with a ten-second cap, and assert that it returned true. That needs System and System.Threading. The checks on Outcome, the missing Output directory and Settings.IsDonated after Reload stay as they are. The test now pins down that the restore happens, not exactly when.